The codebase calls the localizer for user-facing strings under more than one name. This dialog and some other widgets use Localizer.Translate, while an export dialog uses Localizer.Get. Both take the same key, a count of 0 and false, and do the same job. The inconsistency makes lookups harder to search for and audit, and it invites more drift. Every call site for a translated UI string should go through one common lookup name. What each dialog shows, its title, buttons and labels, must stay the same.

Right now the search-web dialog fetches its localized strings through Localizer.Translate. That covers the dialog title field initializer, the OK and Cancel button captions, the edit-engines ThemedButton caption and the engine row's ThemedLabel. Each call passes an Unscramble(...) key, 0 and false. Other dialogs do the same thing under different names. A widget with notes, YouTube, links, maps and URL-files items uses Translate. An export dialog uses Localizer.Get, including for tooltips passed straight into CreateIconButton. The problem isn't behavior. It's that one concept has several spellings.

I'm standardizing on Localizer.GetText and moving every call site to it. I could instead pick one of the existing names, Translate or Get. But GetText is the name being adopted across all the touched files, so mixing would just move the inconsistency somewhere else. I'm keeping the argument shape exactly the same: the key expression, the 0 and the false. That way the only difference at each site is which method gets called. I'm not touching the Unscramble or Decode key expressions, and the plain string concatenations next to them, such as in ZoomText, stay as they are.

For the rename to be a no-op, GetText has to accept the same parameters and return the same string that Translate and Get return today. I still need to check how those three relate on the Localizer side. I also need to decide whether Translate and Get get removed or stay as aliases. Removing them is what stops the drift, but only once every caller in the other files has moved. So I'll search the whole project for any remaining Localizer.Translate or Localizer.Get calls before dropping anything. Field initializers such as _title run during construction, so GetText has to work that early too, just as Translate does now.

A test should check that GetText returns the same value the old methods did for a few representative keys, including the empty key used for the Cancel button. Ideally a build-level check, or a grep in CI, would confirm that no old-name calls are left once the aliases are gone.